The mesh vertex-format utilities misbehave on some inputs. Converting a vertex buffer whose data sits in a stream other than 0 gives the wrong vertex count. Requesting tangents and binormals on a mesh that already has one of them adds a duplicate slot. Meshes with more than 32767 vertices read negative indices when tangents are computed. All three should work correctly.

Three separate defects sit in the same routines. In the conversion routine, vertexCount divides vb.SizeInBytes by fromDecl.GetVertexStrideSize(0), even though the caller passes fromStreamIndex. For any declaration whose elements live in a different stream, the stride of stream 0 is wrong and may even be zero. The fix is to use fromStreamIndex. In the tangent/binormal widening path, the comment itself admits that a slot is added for every requested element, even one already present. So if the declaration has a Tangent but not a Binormal, the Tangent is added again. Before sizing newElements I mask calcTangent and calcBinormal with a lookup through GetVertexElementByteOffset for that usage, index 0, on iStream, and treat -1 as missing. The later offset logic probably reads these flags too, so masking them up front keeps everything consistent. It is better than a separate dedupe pass. I should still check the early-exit path for when both already exist.

The index buffer is read as short[]. Any 16-bit index above 32767 comes out negative and then indexes the vertex arrays out of range. Reading as ushort fixes this with no size change. Tests should cover a declaration in stream 1, a mesh that already has a tangent, and an index value above 32767.